When a Word template has a region start field (for example Cast_TableStart) with no "tablestop" marker after it, the mail merge finishes quietly. The region is left unfilled and nobody is told the template is broken. The handler already builds a "TableStop missing for …" error for this case, but the error never reaches the caller. Any other failure while a region is being filled is lost in the same way. These errors should reach whoever runs the merge, so that bad templates and converter failures show up instead of producing silently incomplete documents.

In the field-merging callback, a field whose name holds "tablestart" leads the handler to walk forward through the sibling nodes. It starts after the field end's parent node and stops at a real Table or at a node whose text contains "tablestop". If it runs out of siblings it throws an ApplicationException saying "TableStop missing for" plus the field name. After that it asks m_regionConverterFactory for a converter and calls either FillTable or FillFakeTable2. The whole block sits inside a try with an empty catch (Exception). So the carefully worded exception, and anything thrown by the factory or the fill methods, is dropped.

The fix is to remove the try/catch and leave the body as it is. That keeps the early return when args.Field.End.ParentNode is null, the walk, and the converter dispatch. I could log and continue instead, or catch only some exception types. But the code already throws on purpose for the missing stop marker, so silently going on is plainly not intended. A caller with a broken template needs the merge to fail. Any catch-all left in place would hide converter bugs just as badly. Callers of MailMerge.Execute that relied on the silence will now see exceptions. Those call sites probably need a look.

A test should pin down the case the catch was hiding. It builds a document with a Cast_TableStart merge field followed only by plain paragraphs, then runs the merge with this handler as FieldMergingCallback. The walk reaches a null sibling before any converter is created, so the handler can be built with a null factory. The test then asserts that an ApplicationException whose message contains "TableStop missing" comes out of Execute.